The reflection code that shows the Vista-style file dialog keeps the value returned by Advise in a variable called `num`. It is also what gets handed back to Unadvise, but the name doesn't say so, and that makes the event-subscription lifetime hard to follow. Rename it so a reader sees at once what the value is and why it travels from Advise to Unadvise. Behaviour must not change.

Right now the code sets `num` to 0 and puts it in a parameters array with the `VistaDialogEvents` sink. It calls Advise on the `IFileDialog` type through `CallAs2`, then reads the out value back from `parameters[1]`. The `finally` block passes that same value to Unadvise and keeps `pfde` alive with `GC.KeepAlive`. So `num` is really the Advise cookie, and its name hides the link between subscribe and unsubscribe. I'll rename it to `cookie`, which matches the existing comment about Advise returning its cookie through an out parameter.

This is only a rename. The boxed initial value, the read-back from the array, the cast to uint and the Unadvise call in `finally` all stay as they are. The variable is local, so nothing outside this method needs to change. The other form is getting the same kind of cleanup, where vague names like `path`, `path2` and `obj` become descriptive ones and `array` gives way to the existing `constructors`. Since behaviour is untouched, existing dialog behaviour is the check: confirm returns OK, cancel returns Cancel, and Unadvise still gets the cookie that Advise produced.